The dashboard detail view models and their Android views spell "Toggle" as "Toogle" in public member names: the label, the highlighted label, the command, and the Android layout members and helpers. The misspelling spreads into every binding and confuses anyone searching the code. The names should be spelled correctly everywhere, with no change in behaviour.

In the shared base view model, IsViewingLeast's setter raises a change notification for ToogleLabelHighlighted. ToogleLabel returns Resources.Showing, and ToogleLabelHighlighted returns Least or Most. ToogleCommand flips IsViewingLeast and refreshes the widget data. Each details view (driving events, average trip duration, average trip distance) binds text, text colour and click to these names. It also calls LayoutToogleLabelLayout and anchors elements to ToogleLabelLayout.Id. I am renaming everything to Toggle rather than adding correctly spelled aliases. Aliases would leave two names for the same member and keep the typo alive.

MvvmCross bindings here use lambda expressions, so a missed rename fails at compile time. The nameof in the setter is covered the same way. String-based bindings, for example in layout XML or on iOS, would not fail to compile, so I still need to search the whole solution for "Toogle". A test should check that toggling raises PropertyChanged for ToggleLabelHighlighted and that the label flips between Least and Most.